The rate table detail applet reports its errors with bare numeric codes passed straight into `Result` — 0 for a missing component, 2 for a failed load, 4 for a failed operation. Anyone reading or maintaining these error paths has to guess what each number means, and the codes can drift from the meanings used elsewhere in the applet. Every error result in this file should carry a named, self-describing applet result code instead. The numbers reported to callers and logs must not change, and neither should the messages or severities.

Every error path in this class builds a `Result` with a literal integer as the second argument. In `OnClickContextMenuModify`, `OnChangeNumberOfSteps`, `OnClickChkRecurring` and `OnFormulaChange`, a null rate table detail gives code 0. The same code, 0, comes from the two null-object branches of `InfoEditButtonClicked` (one for a rate code, one for a rate table detail) and from the null-detail branch in `DefaultSaveRule`. Failed loads of a RateTableDetail in `OnRateTableDetailRemovePopupClose` and `OnClickContextMenuCloneRateTableDetails` give 2. A messagebox that won't open in `OnClickContextMenuRemove`, and the session-retrieval failures in `DefaultSaveRule`, give 4. The header comments above several of these calls carry an "Error Number" line, which is the only place the meaning of each integer is written down.

The numbers follow a consistent scheme: 0 means a null component, 2 means a failed load, 4 means a general failed operation. `ResultCodesApplet` names these as `NULLComponent`, `FAILEDLoad` and `FAILEDOperation`. I want each literal replaced by the matching named member so the code documents itself. Before I rely on that, I still need to check that those members have the values 0, 2 and 4. I also need to check that the `Result` constructor accepts them, either through an overload that takes the enum or an implicit conversion. If the underlying values differ, callers that branch on the numeric code would quietly change behaviour.

I could define local constants in this class, but that would copy a mapping the applet already owns. I could also rely on the comment blocks alone, but they have already drifted: some say "Error Number : 0" and others "Error Number	: 0", and they can't be checked by the compiler. Using the shared enumeration keeps this file consistent with the rest of the applet and lets the compiler catch typos.

Each call keeps its severity, `ResultSeverity.Error`, and its message text exactly as it is. I keep the mapping by meaning rather than by position. The "Failed to retrieve from session" branches were 4, so they become `FAILEDOperation`, not `FAILEDLoad`, even though retrieving from a session sounds like a load. Changing that category would change the reported code, and that is out of scope. The messagebox failure in `OnClickContextMenuRemove` stays `FAILEDOperation` for the same reason. It gets added to a result that has already failed, and that accumulation is left untouched.

No other file needs to change if the enum already exists with these members. I should search this class for any remaining literal codes in `new Result(this, …)` calls so the conversion is complete. I'll leave the comment blocks in place. Their "Error Number" lines could later be reworded to name the enum member, but that is cosmetic.

A test should pin down that each error path still produces the same numeric code as before. Null detail paths such as `OnChangeNumberOfSteps` and `OnClickChkRecurring` should still give 0, the load-failure paths 2, and the session and messagebox failures 4, each with unchanged message text and Error severity. A separate assertion on the enumeration values themselves would guard against someone renumbering `ResultCodesApplet` later and shifting these codes without noticing.